The person exp bar's initializer names its callbacks differently from the shared exp bar base, so callers passing callbacks by name must remember two schemes. Person and job bars on the result screen should take identically named callback parameters.

PersonExpBarTransition.InitTransition loads the level masters, sorted by level_exp descending, and then forwards everything to base.InitTransition. Its third parameter is called callbackPerUpdate and its fifth is called endEvent. The base's parameters are probably endEvent, levelUpEvent and transitionEndEvent, where endEvent runs after each update and transitionEndEvent runs when the bar finishes. That matches how the new job bar declares them. So the person bar's endEvent means something different from the base's endEvent, and a caller using named arguments could hook the wrong moment.

I am renaming the parameters rather than reordering them, because the positions already match the base and positional callers keep working. Only callers that pass these callbacks by name can break: they need their names changed, and I still have to look for them. A test should check two things. The third argument must fire on every update. The fifth must fire exactly once, at the end, including when the gain crosses a level.